The XML element wrapper in eCTD Core hands out raw System.Xml XmlAttribute objects from GetAttributeNode, for both the string and the AttributeName overloads. Callers therefore reach past our IXmlElement abstraction into framework types, which is inconsistent with how elements are exposed. Those lookups should return our own eCTD attribute interface, with null still meaning the attribute is absent. It should also be possible to remove an attribute by AttributeName and not only by raw string, matching how get, set and has already work.

Today XmlElement forwards both GetAttributeNode overloads straight to the wrapped System.Xml element. The string overload passes the name as-is. The AttributeName overload converts the name with ToXmlName first. Both return System.Xml.XmlAttribute. Elements are already kept behind our own abstraction, because child lookups go through a helper that returns this, asks _document.GetXmlElement, or builds a new XmlElement. Attributes are the exception. The IXmlElement interface declares XmlAttribute returns, so I have to change the interface and this class together to return IAttribute. IRegionalXmlDocument already uses IAttribute for GetAttribute(xPath, name), so that type is the natural one here.

I'll add a protected virtual Wrap(XmlAttribute) that returns null when the input is null and otherwise returns a new Attribute around it. Keeping null for "not found" preserves what callers probably already check. Making Wrap virtual lets subclasses supply a richer attribute. A bare name like IAttribute is ambiguous in this file, given how many usings it pulls in, so I'll alias it explicitly to the Xml namespace. I also need to check that Attribute resolves to our own wrapper and not System.Attribute.

RemoveAttribute(AttributeName) goes through ToXmlName, so it removes the same qualified name that HasAttribute and GetAttribute(AttributeName) look up. Every caller that used XmlAttribute members such as Value probably needs updating, and that still needs a look across the solution. Tests should check three things. A missing attribute gives null from both GetAttributeNode overloads. A present one gives a wrapper that exposes the right value. After RemoveAttribute(AttributeName), HasAttribute with the same name returns false.